The array-to-string type converter in the MVVM binding converters says every value is valid, but it cannot turn text such as "a;b" into an array or turn an array back into text. A property like an enum array marked with this converter therefore cannot round-trip through binding. Text should become an array of the property's element type, and arrays should become separator-joined strings.

Today the converter only overrides IsValid, which returns true. Conversion itself falls through to the TypeConverter base, which probably just refuses. The class already has a separator and a ConvertStringToArrayItem helper, so the item parsing exists. What is missing is the split-and-build step in ConvertFrom and the join step in ConvertTo. A property such as OrderState[] States therefore never gets a real value from a string.

In ConvertFrom I pass anything that is not a string on to the base. For a string, I take the element type from context.PropertyDescriptor.PropertyType.GetElementType(). When there is no context, or the property type is not an array, I fall back to string. I split on the separator with RemoveEmptyEntries, so "a;;b" and a trailing separator give no empty items. I create the result with Array.CreateInstance so the runtime type matches the property, which a plain object[] would not. Each item goes through the existing helper. ConvertTo handles only an Array going to string: it joins the items with the separator, relying on each item's ToString, so enums come out by name. Everything else goes to the base. A test should round-trip an enum array through a property context, check that conversion without a context gives a string[], and check that empty segments are dropped.